When a line detail row is processed, the lookup of the exchange registration fee (Borsa Tescil), pasture fund (Mera Fonu) and ÖİV tax types from the tax type list fails. The code reads the code values from the detail row under the wrong field names. It should read the field names the row actually carries, so that these taxes are found and applied again.

For each detail row, the code looks up three tax types in GenelMethodlar.vergiTipiListesi. It matches a non-deleted entry whose kodu equals a value read from detay. It reads that value by the keys "BorsaTescilUcretVergiKodu", "MeraFonuVergiKodu" and "OivVergiKodu". The row probably exposes these codes as "BorsaTescilUcretKodu", "MeraFonuKodu" and "OivKodu". If detay is a DataRow, a missing column name throws rather than returning null. Either way, bttVergi, meraVergi and oivVergi never resolve, and the blocks guarded by the null checks do not run. I still need to confirm the column names against the query or table that fills detay. The fix is just to use the correct keys. I'm not adding a fallback that tries both names, because that would hide future mismatches.

The remaining logic stays as is: the isDeleted filter, the FirstOrDefault, and the null checks. If a row's code is empty or unknown, the lookup still yields null and that tax is skipped. A test should feed a row with these three codes and assert that each matching VergiTipleri is found and applied.